In State_Profile, the call that loads the player's profile spells out the full namespace for both WebServices and ProfileGetConfig. That makes the code noisy and unlike the rest of the file, which imports namespaces at the top. I want it tidied with no change in behaviour.

When State_Profile shows the current user, it calls ShowPerson(Services.User) and then GetProfile, which reads the profile part (friends, registration) that the login does not load. That call names GARRAREX.WebService.WebServices twice in full, once for the method and once for the ProfileGetConfig it builds. The file already imports GARRAREX.UI, GARRAREX.UserReporting and others with using directives, and it aliases GARRAREX.ConfigurationClasses as Config. So I'll add a using for GARRAREX.WebService and shorten the call to WebServices.GetProfile with a WebServices.ProfileGetConfig.

A namespace alias like the Config one seems unnecessary here because the type name itself reads clearly. The real risk is a clash: if another imported namespace also defines a type called WebServices, the short name becomes ambiguous. The compiler will report that. Apart from building cleanly, nothing needs testing, since the same method runs with the same DratavanId and Person arguments.